A grid node that lies exactly on a breakwater's edge is kept as an interior water node, as if it were open water. The mesh takes no node on a boundary edge, so such a node sits on the breakwater's outline and the mesh around that breakwater comes out wrong. Nodes on a breakwater's edge or corner should be left out, just like nodes inside it. Nodes that are only beside a breakwater should stay. The test chart should have a breakwater whose edges really pass through grid nodes, so that this case is checked.

In Form3, each candidate point is tested against every layout kk by walking its edges k. For each edge I take the cross-product sign of the point against that edge. The current condition exits the edge loop when the sign is zero or negative, which treats the point as outside that layout. A point lying on one edge gives zero for that edge, so it leaves the loop early and is kept as an interior node. Making the comparison strict fixes this: only a negative sign means outside, and a point on an edge or at a corner, where two edges give zero, runs through all edges and counts as inside. A point on an edge's extension beyond the polygon still gets a negative sign from some other edge, so it stays outside. This per-edge sign test is only right for convex outlines whose vertices all wind the same way. The existing square and the new diamond both wind in the same direction, so I keep the test as it is and change only the comparison.

The old test chart could not show the fault, because nothing pinned down that a node actually sits on a breakwater edge. So I replace layout 3 in Chain with a diamond through (100,195), (60,225), (100,255) and (140,225), whose edges pass through grid nodes, and say so in the summary.

The node tests then expect 46 inner nodes instead of 49, for both faces and in the `.totalNode_` line. The check that no inner node falls in breakwater 3 becomes the inclusive diamond test, |x−100|/40 + |y−225|/30 ≤ 1, so a node on the outline fails it. The comment should say nodes inside or on a breakwater are dropped. In MeshTests the diamond's area is 2400, so the covered water becomes 87000 − 7000 − 2400 = 77600, for both the triangles and the quads.